The form that draws the three background layers, the title image and the version backdrop no longer builds against the current `FGraphics.Draw` signature. It should compile again and look the same: same images, same offsets, same drawing order.

Today `OnDraw` fills the masking rectangle and then makes five `g.Draw` calls. Each call ends with `BlendMode.None` in the last positional slot, after `null, null, 0, null`. The drawing API these forms use has probably changed under them. Other forms are being adjusted for the same reason: named arguments such as `Scale`, `WCenter`, `HCenter` and `Width` give way to `scale` and `layerDepth`, and `ScaleYDraw` gains a trailing `0`. So the trailing parameter most likely takes a plain numeric value now, not a `BlendMode`.

I'll pass `0` in that slot and keep every other argument as it is. The other options are adding a `BlendMode` overload back into `FGraphics` or removing the argument. An overload would preserve a type the API seems to have moved away from. Removing the argument would rely on a default I haven't checked. I still need to confirm what `0` means for that parameter. If it is a depth, all five images share one value, and their order then probably depends only on call order.

The mask fill and `CenterText` stay untouched. A check should confirm that the form builds. It should also confirm that p1, p2 and p3 still render at `X,Y`, and that the title and version backdrop stay at +266,+380 and +220,+470, above the backgrounds.